When a simulation model is saved, any property whose type is an enum or a List<string> is silently skipped. Station types and similar list values are therefore lost after a save and reload. Models that use transports, such as AGV, OHT, conveyor or stocker, cannot round-trip correctly. These properties should be saved and loaded back intact.

AddSaveData saves only primitives, string, DateTime and PVector3. It returns early for every other type, so enum-typed properties and List<string> properties never reach the save data at all. For the values it does keep, it writes PVector3 as "x,y,z" and everything else through Convert.ToString with InvariantCulture. I plan to let enum types through, using typeof(Enum).IsAssignableFrom so that a property declared as the Enum base type, such as Station.StationType, also qualifies. I also want to allow List<string> exactly. Enums already stringify to their names through Convert.ToString. Lists need an explicit string.Join with ";", because Convert.ToString would only give the type name.

The loader has to match. Its parser splits on ';' and treats only counts above 1 as a list, so it should check for a generic List<> type, drop empty entries and build a typed list. It should also parse enums, mapping the bare Enum type to STATION_TYPE. Edge cases are an empty list, which saves as an empty string, and a one-element list. A transport round-trip test should save a model and reopen it, then confirm that parts are delivered.